BuffRemovedEvent.SourceTarget, and BuffEvent.SourceTarget alongside it, refer to the target interface as De.InGame.ITarget. In this project ITarget resolves from the global namespace, so these wrappers don't compile against the rest of the code. The property should return the ITarget that other code actually uses, so the event wrappers build and interoperate with it.

The SourceTarget getter on BuffRemovedEvent reads the native field at its offset. It returns null when the pointer is zero. Otherwise it returns a pooled managed wrapper from Il2CppObjectPool.Get, all typed as global::De.InGame.ITarget. The problem is the namespace qualifier. ITarget is probably declared at global scope in this project, like most of the other wrappers here that call GetIl2CppClass with an empty namespace. So the De.InGame path doesn't resolve. I'll change the property type, the local, and the generic argument of Il2CppObjectPool.Get to global::ITarget. The field-offset read and the zero-pointer check stay as they are.

Adding a using alias or re-declaring ITarget under De.InGame would also work, but it would spread the wrong namespace further. Referring to the type where it lives is simpler. BuffEvent has the same getter and needs the same fix. Any other reference to De.InGame.ITarget still needs a look.

The main check is that the project compiles. A test, if one is practical, should confirm that SourceTarget still returns null for an empty field and a wrapper of the correct type otherwise.